The RTF export in the MigraDoc report factory has fallen behind the rest of the factory. PDF export and preview now run on the MigraDocCore and PdfSharpCore packages and share one reporter and generate-mode state, but the RTF path still targets the old MigraDoc/PdfSharp namespaces and a reporter API that no longer exists. It also treats each block as a from/to text replacement rather than rendering it from its template and optional INI file. RTF export should build again and produce the same header, footer, demo line and block content as PDF export.

Right now the RTF method stores egRTF in a field whose name is unclear and sets the replacers' mode from `!CalcNotePage.Hyphenate`. It disposes any reporter left over from an earlier run, creates a new one with Tahoma 36 and calls `Initialize`, then `PrepareReporter`. After that it reads `Document`. When a section exists, the header comes from `Header.BuildTable(nWidth)`, and the edition comes from `Edition`. `HasHeader` chooses between putting the demo line and header table into the page header, where `GetTableSize` measures them and the top margin grows to fit, or into the body. The footer works the same way through `HasFooter` and the bottom margin. At the end it calls `RenderRtf(path)`.

None of that matches what surrounds it anymore. The PDF generator in the same partial class uses `mReporter` and `mGenerateMode`, `CalcNotePage.IsFullMode`, `CreateDocument` followed by `mDocument`, `Header.GetAsTable` and `IsHeaderOnEachPage`. It has also dropped its own reporter and generate-mode fields, so those are probably declared once in a shared part now, which I still need to confirm. The preview part defines `PrepareReporter` in terms of `mReporter.IsHeaderOnEachPage` and `IsFooterOnEachPage`, plus a static `MeasureTable` that renders a copy of a table or paragraph with MigraDocCore's `DocumentRenderer` and returns its size. So the RTF method refers to members and namespaces that the Core-based code no longer has.

I could keep the old names alive with aliases or a thin adapter. That would only hide two vocabularies inside one class. I'll bring the RTF method onto the same names the PDF path uses instead: `mReporter`, `CreateDocument`, `mDocument`, `GetAsTable`, `IsHeaderOnEachPage`/`IsFooterOnEachPage`, `DemoVersionString`, `MeasureTable` and `RenderRTF`. The imports switch to PdfSharpCore and MigraDocCore, with the RTF renderer coming from `MigraDocCore.RtfRendering`. I should check that this namespace really exists in the package version we reference. The edition check becomes `Workspace.GetApplicationType()`, matching how `Workspace.IsEC2DemoMode`/`IsEC3DemoMode` are already read.

The block loop needs a behavioural fix as well. Replacers are now described by a template path and an optional INI path, not by from/to strings. So the RTF path should call `ParseHTML(replacer.PathToTemplateFull, replacer.PathToINIFull)` when `PathToINI` is set, and `ParseHTML(replacer.PathToTemplateFull)` otherwise. The `RemoveText` branch goes away, and `curReplacer` stays set only while a block is processed. I'll look at the `ParseHTML` overloads to make sure both signatures exist.

Some edge cases. With no document or no section, `nWidth` stays 0, the header, footer and demo line are skipped, and the replacers and save still run. The RTF path keeps calling `CreateDocument` before `PrepareReporter`, as it did with `Initialize`, while PDF calls it after. I should check whether `GenerateHeaderAndFooter` depends on that order. The header uses the single-argument `GetAsTable(nWidth)` while PDF passes `(contentWidth, false)`, so that overload needs checking too. The demo line is still measured only when it goes into the page header.

A test should export RTF twice in a row and confirm the second run starts from a fresh reporter. In header-on-each-page mode, the top margin should equal the measured header height plus the demo line height. The bottom margin should equal the footer height. Blocks with and without an INI file should both render their template content. The file must be written even when there is no document.